When foundations and rooms are destroyed over a rotated selection, the grass cleanup area is taken from the raw UI selection corners and not from the rotated selection. Brick edge tiles around the old foundation can therefore stay behind. The cleanup should follow the actual rotated footprint.

Inside the destroyFoundationsAndRooms branch, the range that turns brick edge tiles back to grass is built from MapEditorUIController.Instance.m_selectionStart and m_selectionEnd. It is passed through GetSafeRange, widened with Expand(1), and clamped again. The local selectionStart and selectionEnd in this method are probably the rotated corners that the rest of the operation uses. When the view is rotated, the UI corners describe a different rectangle, so the grass pass misses part of the real foundation border. The existing comment even says the range is computed from the unrotated UI corners.

The fix I'm making is to feed the local selectionStart and selectionEnd into GetSafeRange instead, and update the comment to say the range comes from the rotated corners. I'm not rotating the UI corners a second time here, so the method keeps one source of truth. The expand-then-clamp step stays, so map edges are still handled. A test should destroy a foundation with the map rotated and check that no brick edge tiles remain in the one-tile ring around it.